In the default renderers, several local variables have names that mislead or say nothing. In the vertical tab painter, the rectangle covering the whole swapped-size bitmap is called `invalidated`, although it has nothing to do with an invalidated region. Elsewhere there are names like `pea`, `rect`, `pen1`, `gradient1`/`gradient2`, `c1`/`c2`, and a local that shadows the `SmoothingMode` type. Please rename these so the paint code reads accurately. Rendering must not change.

In the tab painter, the code builds a rectangle from zero with the control's Height and Width swapped, because the bitmap is laid out before a Rotate270 turns it upright. That rectangle sizes the bitmap, receives the background fill, and becomes the clip of the PaintEventArgs passed to DrawText. It always covers the full bitmap, so calling it `invalidated` suggests a dirty-region clip, which it is not. I'm renaming it `bounds`. That describes what it is, and it avoids any wrong reading of the clip that DrawText receives. Only the name changes. The swap, the fill colour logic and the rotation stay exactly as they are.

I'm doing the same sweep across the sibling renderers. `pea` becomes `args`, the PaintEventArgs named `rect` becomes `displayArgs`, and `pen1` becomes `borderPen`. `gradient1`/`gradient2` become `gradientBegin`/`gradientEnd`, and `c1`/`c2` become `beginColor`/`endColor`. `ImageSize` is really a rectangle, so it becomes `ImageBounds`. The local `SmoothingMode` sits next to the enum of the same name, so it becomes `PreviousSmoothingMode`. In the selected and pressed branches the ButtonSelected and ButtonPressed colours go into these variables in swapped order, End into `gradientBegin`. That matches the old assignments, so I'm keeping it as it is. All of these are locals, so no callers are affected, but I'll build the project to catch any missed reference. No new test is needed beyond checking that the renderers still paint the same pixels. A bitmap comparison of a rendered tab before and after the rename would confirm this.